The salary computation for the teaching category still calls three helpers by names that no longer match the helper set the compute classes share. These helpers produce the maximum forecast night bonus, the hourly-pay allowances and the entitlement total. The neighbouring compute classes are being moved onto the shared names, and this method should follow so it keeps building and stays consistent with them. The computed amounts must not change: the night-bonus maximum, the hourly doctor-title bonus, the rounded DrepturiCuvenite and the minimum-wage cap flag should all come out exactly as they do today.

Today the method gets d.MaxNoaptePrevizionat from CalculeazaMaxSporNoaptePrevizionat. When UpdateSporNoaptePrevizionat is set, it copies that value into SporNoaptePrevizionat. It takes indemnizatiiPlataCuOra from CalculeazaIndemnizatiiPlataCuOra and feeds it into the base of SporTitluDoctorCuvenitPlataCuOra, alongside SalariuGrilaNormaCompleta and SporStabGrila. It takes drepturiCuvenite from CalculeazaDrepturiCuvenite, assigns it to d.DrepturiCuvenite and then rounds only the row field. The cap flag is written against the fully qualified EduSal.DataAccessLayer.EsteFunctieDeBaza.Da.

The sibling compute classes now call the hourly-pay step CalculeazaIndemnizatieSiGradatie. The pontaj step there reads the entitlement total through GetTotalVenitCuvenit as a nullable decimal and the allowances as a plain decimal. This method should call the same names, so I point its three call sites at GetAlteSporuri, CalculeazaIndemnizatieSiGradatie and GetTotalVenitCuvenit. I could keep the old names as thin wrappers, but then the same computation would live under two names, which makes the next reader's job harder.

GetAlteSporuri does not obviously read as "maximum night bonus". Before relying on it, I still need to confirm it returns the forecast night maximum and has a type that fits MaxNoaptePrevizionat. I also need to check two types at the other call sites. GetTotalVenitCuvenit returns decimal?, and drepturiCuvenite has to accept that while keeping the unrounded value. CalculeazaIndemnizatieSiGradatie returns decimal, which fits the arithmetic with d.SporTitluDoctorPr.Value.

Shortening EsteFunctieDeBaza.Da to the bare name depends on the file's using of EduSal.DataAccessLayer. Another file drops its using of EduSal.Entities, which suggests an ambiguity to avoid, so I should check that this file resolves the bare name to the intended type. The condition itself does not change: the cap applies only on the base position, and a null PlafonatLaSalariuMinim counts as false.

A test should pin down:
- d.MaxNoaptePrevizionat, and SporNoaptePrevizionat when the update flag is on and when it is off;
- the rounded SporTitluDoctorCuvenitPlataCuOra;
- that the output drepturiCuvenite stays unrounded while d.DrepturiCuvenite is rounded away from zero;
- the cap flag for a non-base position, a null flag and a true flag.

Each should be compared with results taken before the rename.